Headers returned by the IMAP inbox fetch come back without their previews, even though previews are loaded for each batch, so callers that use the returned list never see preview text. Separately, locating the special folder fails outright on servers without SPECIAL-USE instead of falling back to searching the folder list. Both should work.

In the batch loop I build `batchHeaders` and immediately call `allHeaders.AddRange(batchHeaders)`, then report progress, then fetch previews and replace entries with `batchHeaders[index] = header with { Preview = preview }`. Because `with` produces a new record and the slot in `batchHeaders` is overwritten, `allHeaders` keeps the old preview-less instances. The comment there even says so. The fix is to move the `AddRange` to the end of the batch, after preview handling, so the returned list holds the updated records. I am not changing the progress report: it still passes `batchHeaders` before previews are filled, which is the existing behaviour. A test should fetch a batch with previews and assert that the returned headers carry non-empty `Preview` values, and that order and count are unchanged.

In the special-folder lookup, only `FolderNotFoundException` sends me to the fallback search over `client.GetFoldersAsync` in the personal namespace. A server lacking SPECIAL-USE probably throws `NotSupportedException` instead, which currently escapes. I add a second catch that also falls through to the search. A test with a client that throws `NotSupportedException` should confirm the folder is still found by search.